When a teacher's name contains a character like '<' or '&', the saved constraint XML is malformed and the exported timetable file cannot be read back. Teacher names, and other free-text values written into constraint XML, should be escaped so files stay well-formed and names read back unchanged.

In the max-building-changes-per-week space constraint, GenerateXML_ConstraintTeacherMaxBuildingChangesPerWeek_Teacher builds the element with string.Format and puts this.Teacher.ToString() straight in as raw text, as the comment on it says. A name containing '<' or '&' therefore breaks the document. The fix is to pass the name through SecurityElement.Escape, which replaces the five XML special characters. That means importing System.Security. It is the smallest change that fits the existing string.Format style. Rewriting every generator around XmlWriter would be cleaner, but it is far more churn. The null-Teacher behaviour stays the same: ToString still throws first.

The same raw pattern repeats across the other teacher constraints in both time and space. That includes subject, students and room values in places like home rooms and subactivities. They all need the identical treatment so the output stays consistent. A test should save a constraint whose teacher name holds '&' and '<', reparse it, and check that the name comes back intact.